The page tests build their service container through AddWebClient. They cannot render pages or the main layout when those depend on the provider connector, store status (SSC) or payments API clients. Those clients are registered only in the WebAssembly host's startup, not in the shared web client service registration. We want the four typed HTTP clients set up wherever the web client services are added, so the host and the test context get the same wiring. That would let the layout, including its POS message banner, be exercised in tests.

At present the client program's startup loads the remote options: RemoteProviderConnectorOptions, SSCApiOptions, RemotePaymentsApiOptions and MapRouterOptions. It then registers typed HttpClients for IProviderConnectorApiClient, IProvidersProductLinesProvider, ISSCApiClient and IPaymentsApiClient. Each one's base address comes from the matching options instance resolved at client creation. Because these registrations live only in the host's startup, anything that builds services through WebClientServiceCollectionExtensions, such as PagesContext, lacks those clients. A component that injects one of them cannot resolve it.

I'll move the four AddHttpClient calls into the shared extension, next to the web API client factory registration. The comment goes with them. The startup then drops those lines and the using directives that only they needed. The lambdas still resolve the options lazily through the provider, so ordering doesn't matter: the startup's AddRemoteOptionsAsync calls remain in the startup, and the extension can register the clients before or after them. The extension needs the using directives for the client namespaces and DalleRio.Web.Domain.Options. I'm also adding a single DalleRio.Application.Common.Options using to the test context. Which options type lives where still needs a check when compiling.

The test context must then supply singletons for RemoteProviderConnectorOptions, SSCApiOptions and RemotePaymentsApiOptions with placeholder URLs, plus EnvironmentOptions, because otherwise client creation throws. A new layout test should render MainLayout around a body. It should see the POS message from the store's pos-messages endpoint, click Ok, and assert that exactly one set-seen call hits the expected path. After that the message should be gone while the page content stays. The sign-in also gains a user name claim, which the layout probably reads.